The run arguments page always describes interactive playback under its "interactive" checkbox, even when that box is cleared and the run will play back with -nointeractive. Users then read a description that contradicts what will happen. The description should match the checkbox state: in non-interactive mode it should read "Play back without asking."

The launcher sets pageControl.chkInteractiveDesc.Text to Message.Fmt("vs.runmode.interactivedesc") unconditionally, right after labelling chkInteractive. So whenever the dialog opens with the checkbox unchecked, the label contradicts the arguments we build. I can pick the message key from pageControl.chkInteractive.Checked at that point, choosing "vs.runmode.non_interactivedesc" when it is unchecked. The message catalogue probably needs a look to confirm that key exists with the text "Play back without asking." If the checkbox can be toggled while the dialog is open, the label should probably follow it too, and that handler still needs a look.

In the existing argument test, the run ends up with -nointeractive, so that is the non-interactive case. On the page where the combo boxes are filled, the test should find the label named chkInteractiveDesc, read its Text before changing anything, and assert it equals "Play back without asking." That pins the initial text for the unchecked state. The rest of the test's assertions stay as they are.